The camera's shake effect is spelled "Shark" throughout CameraFollow: the public method, both notifiers (the one fired at the start and the one fired when it finishes), the coroutine behind them, and the doc comment. Anyone reading the code or hooking into these events from another script, or wiring them in the inspector, has to guess that "shark" means "shake". The same file also has a poorly named local in the two-finger pan code. I want the effect and its events named for what they do, with behaviour unchanged, and every subscriber and caller still connected.

Right now CameraFollow exposes Shark(), which invokes SharkNotifier and starts the _DoShark coroutine on the camera transform with amplitude 0.5 and time 1. When the loop runs out, the coroutine calls CameraController.Instance.ColorDrift(true) and then invokes AfterSharkNotifier. The word is plainly a misspelling of "shake", and the doc comment repeats it. I'll rename the method, both notifier fields and the coroutine to the Shake spelling and fix the comment, keeping the arguments and the call order exactly as they are. In the two-finger drag branch, the local _currentFingerPos is really the finger's offset from _firstTouch, and its underscore prefix makes it look like a field. I'll call it offset. The target math stays the same.

I'm renaming rather than adding forwarding aliases. Aliases would leave the typo in place and double the surface for subscribers. Since the notifiers are public fields, every subscriber has to move at the same time. PlayerControl's Init adds a handler to the start notifier. CameraController subscribes to both: the start one for its zoom-out, the after one to resume following targetView. Those get updated together. Callers of Shark() elsewhere in the project, and any inspector or scene bindings that point at the old field or method names, still need a search. A missed one would either stop compiling or quietly drop a serialized reference. I'm also tidying other badly named locals and parameters in nearby scripts, none of which changes behaviour.

A test should check that calling Shake fires ShakeNotifier once right away. After the timed loop it should fire AfterShakeNotifier once, following the ColorDrift(true) call. The camera offset for a given two-finger drag should come out the same as before.